The isoline routing test checks for a successful result by comparing the error against a bare cast of zero, and a related cluster test compares against a literal 2. Both should use the bindings' named values, so the tests read clearly and keep working if those values move.

In RoutingJobsTests, the isoline calculation test checks that the completion callback reports no error by asserting that done.error equals (NMAIsolineError) 0. That works only because success happens to map to zero, and it hides what is being checked. The enum probably has a None member for the success case. I want to compare against NMAIsolineError.None so the assertion reads as "no error". Before swapping, it is worth a quick look that None is in fact zero, so the meaning of the test stays the same. The other assertions in the test are unchanged: the duration range array, quality and resolution, the started flag, and the single isoline with time 600 and one polygon component.

The same clean-up applies to the Android MappingJobsTests. There the expected constructor args hardcode 2 where the test itself passes ClusterDensityRange.MinimumClusterDensity. I want the expected value to name that constant as well, so the test does not break if the binding's minimum changes. Both tests should still pin the actual marshalled values exactly.